The candidate list in the art client design view breaks or fails to refresh when an item-changed notification arrives that does not name a property, which means the whole item changed. Such whole-item changes should trigger a refresh, just like changes to the art-result property.

Today OnCandidateUpdated refreshes via OnCandidateUpdate for ItemAdded, ItemDeleted and ItemMoved. For ItemChanged it refreshes only when e.PropertyDescriptor.Name equals CandidateBindingViewProxy.ArtResultPropertyName. The ListChangedEventArgs convention is that an ItemChanged event with no property descriptor means the item as a whole changed. Such events are probably raised by ResetItem or by a binding source. Here the code dereferences a null PropertyDescriptor, so it either throws or at best skips an update that is needed.

I'll treat a null descriptor as "refresh", since a whole-item change may include the art result. Merely guarding against null and ignoring the event would avoid the crash but leave stale data. Other named-property changes stay ignored, and the comment needs to say that whole-item changes also refresh. Tests should cover ItemChanged with a null descriptor calling OnCandidateUpdate, the art-result property still refreshing, and some other property not refreshing.